In the scheme export loop, the local variable that holds the current template has a throwaway-looking name, `tmpSh`. It makes the debit and credit analytics code harder to read. Give it a plain, meaningful name with no change in behaviour.

Inside the loop over `lstShemi[indShema].shabloni`, the template at `indShablon` is held in `tmpSh`. That only happens for templates whose `shabID` is in `SchShemiExportBase.dicShablonSuma`. The variable is then used twice: once to call `AnalitichnostiDebit(8)` and once to call `AnalitichnostiKredit(8)`. The "tmp" prefix suggests a short-lived scratch value. In fact it is the main object for this whole iteration, so I'm renaming it to `sh`. That is shorter and fits the `SchShablon` type it holds. This is a pure rename. The truncation logic stays exactly as it is: entry 0 is cut to 10 characters and entries 1 through 8 are cut to 12. The skip of templates with no computed sum also stays.

Before settling on `sh`, I need to check that no other variable named `sh` is already in scope in this method. A clash would either fail to compile or, worse, shadow something. I also need to find and update any later use of `tmpSh` further down the loop body. No behavioural test is needed. A successful build, plus the same export output as before, is enough to confirm the change.